The TCP server driver's debug lines currently split the message and its detail into separate arguments, unlike the single-line style now used across drivers. The client address on connect and the exception message on error should appear in one readable line, such as "Client connected: <address>".

Right now BeginWebReceive logs "Client connected" with address?.ToString() as a separate data argument, and the catch block logs "TcpServer" with ex.Message as data. Other drivers, like the Wake on LAN helper and the driver base's own write helper, are moving to one combined string, "label: detail". The TcpServer calls should follow, so the debug log reads the same everywhere and the device-side two-argument WriteDebug is only a convenience, not something drivers depend on.

I simply concatenate: "Client connected: " + address and "TcpServer: " + ex.Message. When address is null, C# string concatenation yields an empty string, so the line ends as "Client connected: " with no crash. The two-argument overload would drop the colon in that case, but I prefer the simpler form here. A test should check that both the connect and error paths emit a single string that includes the address or exception text.